The generated property accessors in the reflection helpers fail when the property belongs to a struct. Reading or writing a property on a boxed value-type instance through these accessors breaks instead of returning or setting the value, so struct-based components cannot use this fast path. Getters and setters should work for value-type declaring types just as they do for classes. A setter should update the boxed instance the caller passed in, and class-based properties, including virtual and interface ones, should behave as before.

Both the getter and setter builders load the target from argument zero as object and always emit Castclass to prop.DeclaringType. They then call the accessor with Callvirt when the method is virtual, and with Call otherwise. For a class this is right. For a struct it is not. Castclass on a value type still leaves an object reference on the stack, but a struct instance method expects a managed pointer to the value. Callvirt is also not valid on a value-type receiver, and a struct accessor can report IsVirtual as true when it implements an interface property. The emitted method then probably fails when it is compiled or when it runs.

My plan is to branch on prop.DeclaringType.IsValueType at the point where the target is loaded. For structs I emit Unbox, which yields a managed pointer into the boxed value, and for classes I keep Castclass. I prefer Unbox over Unbox_Any because a copy would be useless to the setter: the assignment would be lost. With a pointer, the setter mutates the caller's box in place. For the same reason the opcode choice becomes Callvirt only when the method is virtual and the declaring type is not a value type. Struct accessors always use Call, which is correct because structs are sealed. The value-argument handling in the setter stays as it is.

Tests should cover getting and setting a plain struct property, and check that the boxed object the caller passed in reflects the change. They should also cover a struct property that implements an interface member, which exercises the IsVirtual case. Finally, they should confirm that class properties, virtual overrides and interface properties still dispatch correctly.